The chapter-win trigger scripts each declare a throwaway local boolean set to true and compare FPSWalker.grounded against it, as in `bool verdadeiro = true` here and `grd` or `grounded` elsewhere. The meaning is just "the player is grounded", but the pattern hides that and repeats across every win script. The grounded checks should read directly, and the win and save behaviour should stay exactly the same.

In both OnTriggerEnter and OnTriggerStay of WintheChapter4_Script, a local `verdadeiro` is set to true and then compared with FPSWalker.grounded. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds nothing. The same pattern turns up in the other win scripts under the names `verdadeiro`, `grd` and `grounded`. The local `grounded` is the worst case because it shadows the meaning of the static flag it is compared against. I plan to drop the local and test FPSWalker.grounded directly in each condition, keeping the `&&` order so evaluation doesn't change.

I am leaving the boxed startTime comparison through the Boo runtime alone. It has its own quirks: startTime is set to Time.time right before it is tested against 4. Changing that would alter timing behaviour, which is out of scope for this cleanup. The same edit has to go into the Chapter 3, 7, 8, 9, 10 and game-end scripts, and probably the other chapter scripts too, which still need a look.

There is no behaviour change, so the useful test pins down two things. A grounded player in the trigger still writes the next chapter to the "Player SavedChapter" key plus the save ID. An airborne player does not.